Dropping a new army unit inside the map currently places it even when the player cannot pay for it. The unit's price rises with each unit already bought, and the drop ignores that price. A drop without enough coins should be refused. The ghost should stay draggable so the player can try again later, and a player with exactly enough coins should still be able to place it.

When the mouse button is released with the ghost in state 2, the code checks only that the cursor lies within MIN_MAPX/MAX_MAPX and MIN_MAPY/MAX_MAPY before going on to place the unit. That includes the tutorial step 3 prompt. Nothing compares _Coin against the price, which is Define._CostPlayer plus _CountPlayerCurrent times Define._CostIncreasePlayerTime. So a player short of coins can still drop a unit. I want the coin check in the same condition as the bounds. A failed check then falls into the existing "keep state 2" path. Nothing has been charged at that point, so no refund is needed, and the next press can drag the ghost again. I prefer this to checking only when the unit is picked up, because the coin count can change between pick-up and release. I use >= so that an exact balance still works. I should also confirm that _CountPlayerCurrent is the same count the charging code uses, or the checked price and the charged price could differ.

The existing test buys one unit with exactly the base price and checks that the coins drop to zero. I plan to extend it. It will set the balance to the price raised by Define._CostIncreasePlayerTime, buy and drop another unit, and assert that the drop succeeds: four units in _listPlayer and the expected remaining balance.